The test for the daily transactions report (gunlukislem_raporu) only checks that the grid shows two rows. It never checks the footer totals for the BORC and ALACAK columns. A wrong or missing summary would go unnoticed. The test should confirm the footers match the row data and are not trivially zero.

Today the test opens gunlukislem_raporu, finds the "grd" GridView through Alan, and asserts only that RowCount is 2. The report's purpose is to show the day's debit and credit totals in the footer. A summary bound to the wrong column, or one never computed, would still pass. I'll keep the row-count assertion and hold the grid in a local so I can inspect it further.

For each of BORC and ALACAK, I sum the column over the visible rows with GetDataRow and compare that to the column's SummaryItem.SummaryValue. I'm comparing against the computed sum rather than hard-coding figures from the seed data, so the test stays valid if that data changes. Both values pass through Convert.ToDouble because the underlying types may differ. Matching sums would also hold if both sides were zero, for example if the movements had no amounts. So I also assert that BORC plus ALACAK in the footer is nonzero. Enumerable probably needs System.Linq, which likely is already imported.